There is no way to read a flex device's configuration back from the device itself. Users who are diagnosing a flex device want to fetch the whole configuration it holds and see which module in that configuration is the device, so they can compare it with what the project expects.

The request sent to the device needs to identify it: its IP address, whether it is a QualeliaNet‑E device, and its module number.

Diagnose commands in this file pass their data in serializable argument classes, and there is no such class for reading a flex device's configuration back. I am adding one. Its constructor takes an iocalv. When that device is an iocvq, it copies the IpAddress and the iodf flag, which I expose as IsQualeliaNetE. ModuleNr comes from the device. The answer is carried in settable properties: GlobalConfig, a CompressedXml, holds the configuration, and ModuleNr is overwritten with the module's number within that configuration. Sending the same object both ways matches how I expect the command channel to round-trip its arguments.

There are edge cases. A null device, or a device that is not an iocvq, must not throw. It gets an empty address and false for the flag, and a null device gets -1 as the module number. The class has to stay [Serializable] with public setters. I still need to check the command dispatcher and the device-side handler that fill in GlobalConfig. A test should cover an iocvq, a plain iocalv and a null device.